In the Penghargaan (award) form, the proposal date picker and the detail date picker bind through their Text property. The date pickers should hold the actual date values of the records, and a detail row with an empty date should not break the binding. The usul list should also load from the same data connection that the other forms use.

Right now frm23_Penghargaan loads tUsul with SetTabelPG, and the other forms use SetTabel with a connection name. I'm switching to SetTabel(tUsul, c, "sebelas") so this form reads from the same source. I still need to check that the query text in c, with its LIKE on usul_idunitor and its ORDER BY usul_stat, usul_tglsk DESC, runs unchanged against that connection. The date pickers dt0 and dtNo bind to "Text". That makes every date pass through string formatting and parsing on the way in and out, and it depends on the machine's locale.

Binding to "Value" hands the DateTimePicker the DateTime directly. That matches what I'm doing in frm22, frm24, frm25, frm52 and frm53. The detail column "u" only binds when AllData is true, and it can be null. A null pushed into Value throws, so for dtNo I'm passing OnValidation with Now as the null value. Column "c" on the usul binding is probably always filled, so a plain Value binding should do there. A test should load a detail row where u is null and confirm the picker shows the current date without an error. It should also check that a real date round-trips unchanged.